The operator code that sums the copier and printer counters uses meaningless local names like num and array. That makes the summing logic hard to read and review. Give these locals descriptive names so their purpose is clear, and keep the behavior exactly the same.

GetProperty builds a two-element array of hrDevice indexes, 2 then 1. If IsValid fails it returns null. Otherwise it calls sendMessage for each index and adds cxData.getIntAt(0) to an accumulator, then wraps the sum in a RequestResult. The locals num and array say nothing about their role. The comments already explain the order and why cxData has to be read before the next send, but the names work against them. I'll rename num to total and array to hrDeviceIndexes. I'm leaving array2 as it is, because it only aliases the indexes for the foreach and renaming it adds little.

This is purely a rename, so the order, the early return on error and the read-before-next-send sequence all stay untouched. The same pattern shows up in sibling operators (the vh-based counter, the scanned-page total, the IPv6 address ops and others), so I'll apply matching names there for consistency. Existing tests should pass unchanged. A test should still confirm the sum of both replies and that a copier error stops the printer request from being sent.